Several struct types that the native-memory and hashing code works with have opaque two-letter names (ff, lk, ft, b7, na). Tests and docs that cast to them cannot be read without digging into layouts. Give these types names that describe what they hold, and keep behaviour unchanged.

Today the word-list code casts to ff and lk. Their Destroy overloads zero the block at offset 4 over ByteSize bytes and delete it. They then clear the block pointer and the count at offset 8. ft is the byte buffer that Clear wipes. b7 is the 12-byte state used by Reset and the 9/33 Update. na is the 132-byte GOST R 34.11-94 state used by HashBlock and Update. Nothing in those names says which is the 4-byte list, which is the 8-byte list, and which is the byte list. So a test like this one that calls ByteSize on lists[0] and lists[1] looks arbitrary. I will rename them to UIntBlock, ULongBlock, ByteBlock, GHashState and GostState. Names tied to element size read better here than a single generic block type, because the overloads differ exactly by element width.

It is a pure rename. The struct declarations, the extern Fill signatures and the many Destroy forwarders that cast to ff all have to follow. Doc comments that mention the old names need updating too. The tests should still pin 12 and 24 bytes from ByteSize. After Destroy, the word at offset 4 of each list should read as zero.